The package-publishing code in the daemon passes null arguments wrapped in redundant (string) casts, which clutters the calls and makes them harder to read. Tidy these calls so the same publisher methods are still invoked with the same values, with no change in behaviour.

Right now the publish step picks one of three routes. A signed .cab goes to PublishSignedPackage. Otherwise, unless noTimestamp is set, PublishPackage gets the directory, two nulls, true and daemonConfig.TimestampUrl. The fallback is PublishPackage with just the directory and a null. Every null there carries an explicit (string) cast. The casts add nothing unless they are steering overload resolution. In the same cleanup, another file drops an unneeded using and uses the already-typed de local instead of re-casting entry.

Dropping the casts only keeps behaviour the same if a bare null still binds to the same overloads. So I still need to check the publisher's overloads. If any of them takes a different reference or nullable type in those positions, the call either stops compiling because it is ambiguous or ends up on a different overload. A clean build would show whether there is any ambiguity. Beyond that, I should confirm that each of the three routes still resolves to the overload it used before. The existing publishing tests should pass unchanged: the unsigned, the timestamped and the signed .cab paths should each still produce the update that GetOtherUpdates finds by config.PackageGuid.